The global alias `Copyright_LorriVik_g696` for `CSharpToCPlusLogic.AliasMember` makes the code hard to read, because the event-member collection and `_g2739` factory methods use it instead of the real type name. Remove the alias and have these places refer to `AliasMember` directly, with no change in behavior.

Right now the global usings map `Copyright_LorriVik_g696` to `CSharpToCPlusLogic.AliasMember`. In the event loop of `_g2583`, each event whose add accessor is missing, public, family, or family-or-assembly gets an entry built under that alias name. The entry takes the event name, `typeInfo.Copyright_LorriVik_g286`, and the handler type name and suffix from `ReflectionHelper.SplitTypeName`, and is passed to `AddAliasMember`. `_g2739.Copyright_LorriVik_g2746` and `FromParsed` also take parameters typed with the alias. The alias adds indirection and no meaning, so I want to drop it and write `AliasMember` everywhere.

The alias is only a name, so the types, constructor arguments and member accesses stay exactly as they are. After deleting the global using, every remaining reference to `Copyright_LorriVik_g696` breaks the build, and that error is the check that nothing was missed. The namespace is in scope through `_g2747`'s namespace, so `AliasMember` probably resolves without a new using, but I still need to confirm that in each affected file. Existing tests that cover event alias collection should pass unchanged.